Several tests in the configuration test class repeat the same scaffolding: make a temporary file path, save a configuration to it, read something back, and delete the file in a finally block. The save-and-load round trip, the byte-array load test and the edit-notification test each carry their own copy. The repetition hides what each test actually checks and makes new round-trip tests tedious to write. I want this cleanup handled in one place so each test reads as its intent. All existing assertions must keep checking exactly what they check now.

Right now three tests each open-code the same lifecycle. SaveAndLoadFile_KeepsTheTreeAndBumpsVersion gets a path from TempFile, saves the sample twice, checks that config.GlobalSettings.Version is 2, loads the file and checks the tree and the version. LoadBytes_ReadsWhatSaveWrote saves once and loads from File.ReadAllBytes. Edits_AreReportedFromNewAndLoadedConfiguration saves once and then runs the notification checks against both the in-memory config and the loaded one. Every one of them wraps this in try/finally with File.Delete, so the test logic sits two levels deep.

What they share is this: save a configuration to a fresh temp file, do something with the path that produces a Configuration, and always delete the file afterward. I'll write a small static helper that takes the configuration and a Func<string, Configuration>. It saves, calls the function with the path, returns the result, and deletes the file in finally. Returning the read result instead of running assertions inside the callback keeps the assertions in the test body, out of the try block. It also keeps the file's lifetime confined to the helper.

I considered a disposable temp-file fixture or an xUnit class fixture. A fixture shares state across tests, though, and a using-disposable still leaves each test to do its own save. The callback fits better. For the edit test, the read is just Configuration.Load, so the method group can be passed straight in. For the bytes test, it's a lambda over File.ReadAllBytes.

The version-bump test is the tricky one. It saves twice, and the helper saves only once. So the callback does the second Configuration.Save on the same path before loading. That keeps the total at two saves and the expected version at 2. The assertion on config.GlobalSettings.Version moves after the helper call. That is fine because config is the same object, mutated by both saves. The loaded result is then checked with AssertSample and the version check, as before.

In the edit test the order of events changes slightly. Before, the file was saved first, and the loop array built the loaded instance before any edits. Now SaveThen(config, Configuration.Load) runs while the array initializer is evaluated, which is still before the loop touches config. So the loaded copy reflects the unedited sample, as before. The file is deleted before the loop, but the loop never needed the file after loading.

Nothing outside this test class needs to change. TempFile stays, now used only by the helper. The tests should keep pinning exactly what they did: two saves give version 2 both in memory and on reload, a byte-array load matches the sample, and change notifications fire the same way for new and loaded configurations. Afterward I should confirm that the suite still passes and that no temp files are left behind.